When a drop handler has no matching data items, the drop loop stops anyway. Later handlers and the catch-all handler never get a chance at the drop, so valid drops are lost. A handler with no matching items should pass the drop on, so others can take it.

Right now DropInternal builds matchingDataList through CreateMatchingDataList. When that list is empty it returns true. Its doc comment says the same thing: in OnDrop a true result ends the loop. So a handler that has nothing to do with the dragged data still counts as having consumed the drop. Any handler registered after it, including the catch-all, is skipped. The fix is to return false on the empty-match path and to rewrite the summary so the loop goes on. I keep the early return itself, so the Pane activation and keyboard-focus logic below it still runs only when there is something to drop.

I should check how OnDrop treats the other return paths of DropInternal, and whether any caller depends on the old true result. A test should register a handler whose data format does not match, then a catch-all. It should check that the catch-all receives the drop, and that a matching first handler still stops the loop.